The block-mixing routine in PlatformFrame is hard to read and review. Its variable names say the opposite of what the values hold: `first` holds the word before the current one and `last` holds the word after it. The four key words sit in an array called `material`. The start value for decryption is worked out through a roundabout signed cast. The routine's output must stay exactly the same, but a reader should be able to check it against the usual description of the algorithm without mentally swapping names. This is part of a wider cleanup of unclear types and names.

The routine reads `count` little-endian words into `values` and the 16-byte key into a four-word array `material`. It then runs `6 + 52 / count` rounds. In the encrypt loop, `last` is loaded from `values[i + 1]`, wrapping to word 0, and `first` is set to the freshly updated `values[i]`. So `first` is really the previous word and `last` the next one. The decrypt loop mirrors this, walking down from `count - 1`. The initializer comment even has to say that encryption needs "first" to start as the final word, which shows how badly the names fit.

I want pure renames: `first` becomes `previous`, `last` becomes `next`, and `material` becomes `keyWords`. Every use inside the mix expression and both loops changes with them, and the comment gets rewritten to match. The expression keeps its exact operator layout and precedence. I won't add parentheses or reorder terms, because any change in how `+` and `^` group would silently change the output. The key index `(i & 3) ^ (int)index` also stays as it is.

The decrypt start value is currently `(uint)(rounds * unchecked((int)delta))`. The `unchecked` there covers only the cast, and the multiplication happens in signed `int`. Writing it as `(uint)rounds * delta` keeps the arithmetic in unsigned 32-bit, the same type the running `sum` uses, and reads the way the comment describes it: rounds × delta wrapped to 32 bits. Under the same overflow settings that `sum += delta` already relies on (probably the default unchecked ones), both forms give the same bits. So the loop still counts down to exactly zero.

Nothing outside this method should need to change, since the renamed names are all local. A test should encrypt and decrypt a few buffers of different word counts with a fixed key, at least the smallest count the method accepts and some larger one. It should check that the round trip restores the input and that the ciphertext bytes match values captured from the code before the renames. That pins down both the renames and the new sum expression.